Two bugs in drawing files. Loading a drawing file larger than 7000 bytes drops everything past that point, so the last records, such as a closing circle, vanish. Mirroring a shape across an axis also leaves its rotation angle wrong. Both should work correctly, and tests should cover them.

Today the loader reads file data into a fixed buffer of 7000 bytes before decoding it as UTF-8, so any file larger than that is cut short and its trailing records are lost. I'll size the buffer from the file's actual length when the file exists, rather than just enlarging the constant, because any fixed size would fail again for a bigger file. In the mirror path, the branch for a reflection computes m_angle as Scene.PI minus the angle, which mixes a radian constant with a value held in degrees. A reflection across either axis only reverses the direction of rotation, so I'll negate the angle instead.

For the tests, I'll build a drawing string of 500 repeated line records followed by one circle, which is well over 7000 bytes. The test checks for 501 objects and that the one at index 500 is the circle. The existing mirror test gets an extra assertion on getAngle. Separately, I'm disposing the Pens created in the Draw methods.